When a level is completed, the coins earned from the logs collected in that run are added to the saved coin total over and over for as long as the completion dialog stays on screen. The player's total grows without limit just by sitting on the win screen. Each completion should credit the collected logs exactly once.

In the completion branch of OnGUI (levelCompleted && !isCrashed), the code adds Controller.woodfall to the "TOTALCOINS" PlayerPrefs value and saves. The existing comment already says this branch runs several times per frame and on every frame while the dialog is up. Only the interstitial ad is guarded, by isads, which is cleared after the first pass. So the coin credit repeats without bound. Setting Time.timeScale to 0 stops Invoke timers but does not stop OnGUI passes.

The code already has a once-only guard in isads, so I'll move the TOTALCOINS update and the Save into that same block instead of adding a new flag. One catch is that isads is shared by the win and crash dialogs for the whole scene. If the crash dialog has already used it, the completion would credit no coins. That looks unlikely given the !isCrashed check, but it is worth a look. The "LockedLevel" unlock still runs on every pass, which is harmless because it sets a fixed value. A test should show that TOTALCOINS rises by exactly woodfall after several OnGUI passes with the dialog showing.